The managed wrapper for TimelineFaceClip in UGC.AnimationSystem exposes StartTime, Source and SourceSegmentId. The native class has three more fields, Duration, ClipField and RotatorIndex, and code that works with face clips on the timeline cannot read or change any of them. A caller therefore cannot tell how long a face clip runs or which rotator it drives. It cannot adjust those values on a live clip either. These fields should be readable and writable through the wrapper, just like the fields it already exposes, and they should act directly on the native object.

The TimelineFaceClip wrapper resolves its native class pointer in the static constructor. It then looks up field info pointers by name with IL2CPP.GetIl2CppField for StartTime, Source and SourceSegmentId. After that it finds the constructor by metadata token. Each field has a matching private static readonly IntPtr, and the accessors work at the native object's pointer plus il2cpp_field_get_offset. The native class also holds Duration, ClipField and RotatorIndex, but the wrapper never looks them up. Managed code has no way to reach them without doing its own pointer arithmetic.

I will follow the pattern the class already uses. The static constructor gets three more GetIl2CppField lookups, placed after SourceSegmentId and before the constructor-token line. Each field gets a static readonly IntPtr. Each also gets an unsafe property whose getter and setter dereference the object pointer plus the field offset, through Il2CppObjectBaseToPtrNotNull. That gives every value a live read and an in-place write. A caller that sets Duration changes the native clip itself, not a copy.

There were two other options. One is to cache the offsets once in the static constructor. The other is to call an il2cpp field get/set helper. The first would be a little faster, but it would not match the rest of the class. The second copies the value through a native call, which is wasteful for a float or int. So I am keeping the per-access il2cpp_field_get_offset call to match the neighbouring accessors. I am taking Duration as float and ClipField and RotatorIndex as int. These widths have to match the native layout exactly, because a wrong width either reads garbage or overwrites the next field, and nothing will flag the mismatch. I still need to check the native field types against the loaded assembly before I settle on them.

Two edge cases need care. First, GetIl2CppField returns a null pointer if a name is misspelled or missing in the loaded RalroVel build. The offset call would then fail only when the field is first used, not at type initialisation. Second, the constructor is still found by token 100663661, and the existing comment warns that the token has to match the native assembly. Adding fields does not change that lookup, but I should make sure I do not reorder it. Related wrappers in the same namespace, such as the TimelineAnimationController static constructor, are being filled in at the same time. Any caller that builds face clips should probably start setting Duration and RotatorIndex, and that needs a look.

A test should create a TimelineFaceClip through its parameterless constructor. It should write known values to Duration, ClipField and RotatorIndex, read them back, and confirm each one round-trips. It should also confirm that StartTime and SourceSegmentId are unchanged, which proves the offsets do not overlap. It should assert that each of the three field info pointers is non-zero after class initialisation. That way a renamed native field fails loudly instead of corrupting memory.